When an order is closed on the order form, its total (SUMMA) is reset to zero, so closed orders lose the amount built up from their work lines. Closing should record the close date and user but keep the order's total as it was.

When the order is closed, the handler writes DT_CLOSE, USER_ID and DT_CHANGE into the current row, then explicitly sets SUMMA to 0 before EndEdit. That zero overwrites whatever sum the work lines produced, and sUMMANumericUpDown then shows 0 as well. I drop that assignment and leave the rest of the handler alone. The date, user and change timestamp are still written, and EndEdit still commits the row. I am not moving the zeroing elsewhere, because nothing in this handler suggests a closed order should have no amount. I also set FormattingEnabled on the SUMMA binding. The fourth constructor argument probably already enables it, so this mostly makes the decimal binding explicit.

The totals come from WorkEditTemplate. There, dgWork now recalculates on CellEndEdit instead of CellValidated, and column autosizing is applied after DataSource is set. A test should edit a work quantity through that dialog and check that the order's SUMMA reflects the new line sum. It should then confirm the value is still there after the order is closed.